Calls to singletons across the codebase name the generic base class explicitly, for example `SingletonDontDestroyMono<OneTracker>.Instance` or `Dialog<X>.Open()`. The result is verbose and hard to read. These accesses should use the concrete class name, or no qualifier at all, with behaviour unchanged.

In RateMenu the tracker is reached through `SingletonDontDestroyMono<OneTracker>.Instance` in two places: once when the menu opens with EVENT_RATE, and once in Rate() with EVENT_RATE_MENU_CLICK. `OneTracker` probably derives from that generic base. If so, the static `Instance` is inherited and reachable as `OneTracker.Instance`, which resolves to the same static member. Dropping the generic qualifier is only a readability change. The rest of RateMenu already calls `Open()` and `Instance` without qualification, so this makes it consistent.

The same cleanup applies project-wide to `InstanceManager<DroppingItemManager>`, `SingletonBehaviour<SoundManager>`, `Menu<MainMenu>`, and `Dialog<...>` inside dialog classes. I still need to confirm that `OneTracker` and the other types really derive from those bases and don't declare their own `Instance`. A declared `Instance` would make the short form bind to a different member. Compilation plus a quick run of the rate flow should show that both events still fire and that OnMenuClosed still receives true.